Each playback test turns the text log from a scripted run into per-screen snapshots by splitting it on a literal "--\n" marker, repeated inline in every test file. So every test knows exactly how the log separates its screen dumps, and any change to that format would mean editing dozens of call sites and could silently shift which snapshot a test checks. Test authors should have one shared, named way to get a run's screens as an indexed list, with the same indices the tests rely on today. That way the separator is defined in a single place.

Right now every test that captures more than one snapshot calls Play.Run with a script containing "screen" commands and then splits the returned string on "--\n". The tests then index the pieces: s[0] is the first dump, s[1] the second, and so on up to s[17] in the long tutorial test. The same idiom sits in the event tests, the banner and native-ad tests, the share panel test, the album tests and the shop tests. Some call sites take [0] right away, and a couple keep the raw string in a local first and split it a line later.

The problem is not a failing assertion. It is that the structure of the playback output is spelled out as a magic literal in every test. The separator belongs to the harness that writes the log, not to the tests that read it. If the harness ever changes how it ends a screen dump, for example with different line endings or a trailing marker, each split would have to change in lockstep, and a missed one would quietly shift indices or leave an extra fragment. I want the tests to say what they mean, "the screens of this run", and let Play own the format.

So I'll give Play a small static helper that takes the output of Play.Run and returns the array of screen snapshots. Every split will call it instead. I'm keeping it as a separate call that wraps Play.Run, not changing Play.Run's return type or adding a second run method. Several tests still use the raw string directly: the friend-step test checks Play.Run(Home + "screen", save) with DoesNotContain on the whole output, and the album tests keep the full output in a local o. Keeping Play.Run returning a string leaves those untouched, and the wrapper is a purely mechanical substitution.

The key constraint is that indexing must not move. Each test asserts on specific positions, such as s[16] containing result_win_en(Clone), o[2] holding the sold-out plate, and taking [0] for a single-screen run. At first the helper has to behave exactly like the current split, so every existing index still points at the same dump. That includes however the split treats text after the last separator, or a run whose output has no separator at all. Any cleanup of trailing pieces can come later, on purpose, with its own look at the tests that count or iterate screens. The shop test that does o.Take(2) and loops is the one most sensitive to an extra or missing element.

This touches every test file that splits run output: the event tests here, the ad tests, the share tests, the album tests, the shop tests, and probably others using the same pattern. I'll search the test project for the literal separator to make sure nothing is left. Multi-line string concatenations inside the Play.Run argument just need their closing parenthesis moved so the whole run expression sits inside the new call.

For verification, the existing assertions are the specification. Every test that passed before should pass unchanged, with identical indices, because the helper must reproduce the split exactly. A short focused test on the helper would also help. It would feed a known two-screen output and check that it yields the expected pieces in order, so the separator format is pinned in one place and not only implied by the scenario tests.